In the print preview, unticking an optional page does nothing to the documents. The page should leave its document until it is ticked again, then rejoin at the end of that document's pages, matching the WinForms preview. This keeps printed output consistent with what the user chose.

This class sets up the font resolver but has no record of which optional pages the user has unticked, and no handler to move them. The preview passes a TfrmPrintPreview.DocumentPageHolder that carries both the Page and its Document, so the handler can act on the document directly. I'll keep a public RemovedPages list of PageEntity and add a handler that takes the holder and a visible flag. Unticking adds the page to the list and removes it from Document.Pages. Ticking removes it from the list and, only if it was there, appends it to the end of Document.Pages. I'm appending rather than restoring the original index because that is what the WinForms preview does.

The edge cases are a null holder, which returns early, and repeated events. Unticking twice must not list the page twice, and ticking a page that was never removed must not add a duplicate to the document. Both are handled by checking membership in RemovedPages first. A test should cover that full sequence.

The callers still need a look: the preview's tick handler has to route to this method. The method name is spelled "Visiblility", and whatever calls it must use exactly that spelling.